The tag-id helpers decode the rtu and channel fields with hard-coded 0xFF masks, while the point field already uses a named maximum. The same packing logic is duplicated across files and has drifted in style. Please make the field masks consistent and drop the redundant temporaries. The behaviour of parsing and formatting tag ids must stay exactly the same.

Parse(Id tagId, ...) currently pulls the point number with PointNumMax but masks the rtu and channel bytes with literal 0xFF. It stores all three in locals and then copies them into the out parameters. It returns false when the point or rtu part is zero. The string overload of ToTagId also assigns its result to a local only to return it. None of this is wrong, but mixing named limits with magic numbers invites drift. The uint-based copy of these helpers elsewhere has the same shape. I want the two to read alike, using PointNumMax, RtuNumMax and ChannelNumMax.

I plan to assign straight into the out parameters and test those in the zero check, and to return the ToTagId expression directly. The masks are only equivalent if RtuNumMax and ChannelNumMax are 0xFF. That still needs confirming where they are declared, along with their types, so that the & with Id compiles. A test should round-trip a value like 1:2:3 through ToTagId and Parse. It should also check that zero rtu or point returns false, and that a string with a non-three-part count still yields 0.